Every touch-driven control derives from TouchLogic, and they all share a single static touch position. Whichever component ran its touch loop last overwrites that value, so a control handling a message can read a touch it was never given. Each component should instead see the position of the touch it is currently handling. Existing controls that read `position`, `this.position` or `TouchLogic.position` must keep compiling unchanged, and `TouchLogic.instance` must still name the shared singleton.

Today `TouchLogic.position` is static. Each TouchLogic component, including subclasses such as the weapon buttons, walks the touches and assigns `position = t.position` before it sends messages. Since the field is shared, a control that reads `TouchLogic.position` gets whatever the most recent loop wrote, which may belong to another component's touch. I want `position` to be an instance field so that it always holds the touch this component is delivering.

Changing only the field would break every subclass that writes `TouchLogic.position`, because an instance member cannot be reached through the type name. I would rather not edit each control. My plan is to move TouchLogic onto a small MonoBehaviour base that exposes a protected property named `TouchLogic`, of type TouchLogic, returning `this`. C#'s "Color Color" rule then binds `TouchLogic.position` to the instance through the property, while `TouchLogic.instance` still binds to the type because `instance` is static. Subclasses stay untouched, and `instance` keeps working. The downcast in the property is fine because TouchLogic is the only class that should derive from that base.

While I'm in the loop I'll also drop the `free` local. It is computed before `AnalogueMoved` is sent. If a handler changes `claims` or `menuClaims` during that message, the cached value goes stale. Reading the condition at the point of use probably gives the intended result. A test should check that each control reads the position of its own touch when two fingers are down, and that `TouchLogic.instance` still returns the singleton.